The generated CyPhyML wrapper classes refer to framework and shared types such as Enum, Array and Atom by their short names. A model or imported namespace that declares a type with one of those names can break the build or bind the wrong type. Every getter should resolve unambiguously while keeping its current behaviour.

The Rotation getter on the RFModel attributes calls Enum.GetValues on Rotation_enum, then passes GetEnumItemNumber's "Rotation" result to GetValue. The bare name only works while nothing in DRAVIRIO.GME.Dsml.CyPhyML.Classes or its using directives declares another Enum. Those namespaces are built from user metamodels, so a clash is plausible. I want the code to name System.Enum explicitly. I prefer that to a using alias or to asking modelers to avoid names, because the reference then cannot depend on what else is in scope.

Behaviour must not change. Index 2 still maps to _180, and an index outside 0 to 3 still throws from GetValue. The sibling wrappers need the same treatment: si_unit, BoundingBox, RelativeLayoutConstraint and DoDDistributionStatement qualify Enum and Array, and the base class Atom becomes Common.Classes.Atom. Once that is done, some unused usings such as DRAVIRIO.GME.Common.Attributes can probably go. A test should check that the Rotation getter returns _180 for item 2. It should also check that the assembly still compiles when a type called Enum is in scope.